Looking up the physical USB hub and port for a COM port by its interface tag only works when the tag is written with a leading '&' (such as "&MI_02"). Passing "MI_02" fails. A device whose registry key name is just a serial number breaks the lookup instead of giving a clear answer. Both forms should work, and the serial-number case should report that no physical address could be found.

When the parent of a composite interface is matched by ParentIdPrefix, the code splits that key name on '&' and takes parts 1 and 3 as hub and port. The only guard is that the split has more than zero parts. A key named by a bare serial number, such as ABCDEF0123, yields a single part, so indexing part 1 throws instead of falling through. I'll require at least four parts before building the PhysicalUSBAddress. Otherwise the search carries on, and it probably ends in the existing "Unable to locate physical address in registry." failure.

In the MI path, the parent key name comes from replacing strMI in the interface's key name. With "&MI_02" the separator disappears along with the tag. With "MI_02" a trailing '&' is left behind, so the parent key is not found. Rather than asking callers to pass the '&', I'll make the '&' in front of the tag go with it whether or not the caller included it.

The test should check that "MI_02" without '&' gives the same address and port as the '&' forms, which makes three matches in all. It should also record a COM21 device under a serial-number key and assert the clear failure message, not an exception.